The property grid code still compares validation results against RrxEnums.ValidationStatus.NO_ERROR. The enum members now follow the k-prefixed naming already used by ResultStatus (kOk) and UpdateStatus (kNotUpdated, kUpdated), so this file needs to use the renamed member to keep building.

In two places the grid calls lValidation.validateRange with the property's ValueMin, ValueMax, RangeType and Format. Each time it treats any status other than NO_ERROR as a rejection. On rejection it stores the input in lProperty.TempValue, and in the second place it also checks lProperty.List. The ValidationStatus members are being renamed to the k-prefixed style, so the NO_ERROR references will no longer compile. I replace them with kNoError and keep the != comparison exactly as it is. That way any status other than kNoError triggers the rejection path, as before. I am not adding a cast, an integer comparison or an alias for the old name, because that would keep the inconsistent naming alive.

Other users of ValidationStatus across the project probably still need the same rename, so a project-wide search for NO_ERROR is worth doing. A test should confirm two things. First, an in-range value is accepted and TempValue is left alone. Second, an out-of-range value still lands in TempValue, with the same behaviour as before the rename.